The controller hint label "A: pick" in the controls menu now sits at a z of -1000 so that it draws in front of the other menu elements. The menu test still expects it at z 0.0, so it fails on a correct build. The test should expect the new position.

The test drives the controls menu by script: it clicks Attack, presses J, loads a scheme, switches to keyboard controls, and restores the default scheme. It then checks the logged state of several elements. One of those checks asserts that PadHints reads "(0.0, -380.0, 0.0) text \"A: pick\"". The hint's z is now -1000, which probably brings it forward so other UI doesn't cover it. So this one expectation is stale. I'm changing only the z component of that string. The x, y and text stay the same.

I'm not loosening the check to ignore position. Keeping the full coordinate string means the test still catches it if the hint drifts or falls back behind other elements. The ControlStatus and AttackKey expectations stay at z 0.0, because those elements didn't move. That also keeps the test checking that the depth change does not reach ControlStatus or AttackKey. No other code needs to change.